The in-level gameplay tests and the tutorial tests each carry their own copy of the level-loading steps and of the board accessor. Lesson tests sit in the gameplay suite. The analytics records for a booster used in a level and for a level given up are checked in a separate test that ends the level by calling the finish routine directly, not by playing it out. Every test here boots a level, so one-off cases add cost. The goal is one shared way to load a level, tests grouped where they belong, fewer separate boots, and those records checked as outcomes of real play.

Today the gameplay test class has a private `Board` property and a `Play` helper. `Play` builds a `Level`, puts it in `GameController.Instance.levels`, sets `startLevel`, loads "LevelScene" and waits on `LevelReady`. The tutorial test class repeats the same property and the same five loading steps in its own level helper. The analytics test class has a long test that walks from the map into level 3, taps a booster, then calls `GameLevelController.Instance.DoLevelFinish()` and checks the "attempts", "helper" and "fail_reason" records. Those last two records really come from in-level actions, and ending the level by a direct call does not prove that a player who runs out of moves and taps FinishButton produces the record.

I'll put `Board` and a `PlayLevel(Level)` helper on the shared base class, next to `LevelReady`. Both suites then call it, and the private copies go. I prefer this to keeping the loading inline in each class because any later change to how a level starts would otherwise have to be made twice. The gameplay `Play` keeps its signature and just builds the level and hands it over.

The analytics test splits by where each assertion naturally happens. The "attempts" record and the pre-level colorbox "helper" record come from the map's level dialog, so they move into the map test that already buys a colorbox before a level. That test asserts a cost of 200 coins, the colorbox price there, and I should confirm that value before relying on it. The in-level bomb "helper" record, with `afterPurchase` as the string "false" and `currencyCost` 0, goes into the existing booster test right after the free bomb is used. The "fail_reason" record goes into the out-of-moves test after FinishButton and GameOver. Its level id is 90, the default id `Play` uses. I need `System.Text.Json.Nodes` in the gameplay file, and `Records` is probably already reachable from the shared base.

To cut boots I'll merge tests that share a setup. The four-in-a-row, straight-five and L cases become one test. The swapped colourbox case joins the matched-bomb and star-bomb test. The two tests that spend the last move share a small helper that plays a one-move board, drags once and waits for BuyMovesDialog. The two lesson tests, the star-bomb circles on level 26 and the clock-stopping lesson on 91, move into the tutorial class and use its `BootAt(1)` and `PlayAs`. That means they run on level 1's board, not a hand-written grid. I should check that the three "close" circles still appear on that board.

There are edge cases in the merging. A merged test calls `Play` more than once, so `PlayLevel` has to be safe to call when LevelScene is already loaded. Records build up within a test, so the single "helper" record in the booster test must really be the only one by that point. The "fail_reason" record may come a little after GameOver, which is why I run one more second before reading it.

The tests should pin down four things. Giving up after running out of moves records exactly one fail with id "moves" for the played level. A free in-level bomb records exactly one helper with no cost and not after purchase. Starting a level from the map records exactly one attempt and the colorbox helper with its coin cost. All the earlier gameplay and lesson checks must still hold after the merge.